The application's data layer is moving from SQL Server to PostgreSQL. The shared connection helper and the repositories now work with Npgsql connections and transactions, but this sales-invoice controller still expects the old SqlClient types. Its totals lookup and its invoice-saving code no longer line up with the rest of the project, so the project does not build. The controller needs to accept and pass along PostgreSQL connections, transactions and parameters, the same way the customer, product and journal-entry controllers now do. It must also reference the journal entry category enum under its current name.

This controller still imports System.Data.SqlClient. getTotalPaidForInvoice takes a SqlConnection and a SqlTransaction and hands them to SalesInvoiceHeaderRepository.GetById and ReceiptInDetailRepository.Search. The invoice-saving routine builds a raw batch in a StringBuilder and collects SqlParameter objects for @Note, @CustomerName and one @Serial_{i} per detail line. Elsewhere in the project, DbClass.InitNewCon now returns an NpgsqlConnection and BeginTransaction yields an NpgsqlTransaction. Repository methods such as JournalEntryHeaderRepository.GetMaxNumber and the Search overloads are called with Npgsql types. Because of that, this file no longer fits the calls on either side of it.

The fix is the same mechanical swap the other controllers get. I replace the using with Npgsql. I change the signature of getTotalPaidForInvoice to NpgsqlConnection and NpgsqlTransaction. I build the parameter list as List<NpgsqlParameter> and construct each entry as an NpgsqlParameter, keeping the same names and the same null-to-empty-string fallbacks for Note, CustomerName and Serial. I could type things as DbConnection, DbTransaction and DbParameter to stay provider-neutral. But the repositories and sibling controllers have already committed to concrete Npgsql types, so using the abstract types here would only force casts at each call site.

The journal entry category reference also has to follow the rename. The code writes (int)JournalEntryCategory.SalesInvoice into the batch, and that should now read JournalEntryCategoryEnum.SalesInvoice. The integer is inlined straight into the SQL text, so I have to confirm that SalesInvoice keeps the same underlying value after the rename. Otherwise journal entries would be stored under the wrong category. The using for Z.Data.Core.Extensions probably no longer resolves or is no longer needed, so I drop it and let the compiler tell me if anything depended on it.

Swapping the types does not make the statement text itself PostgreSQL-compatible. The batch still contains SET NOCOUNT ON, a table variable declared with DECLARE, bracketed schema names, SELECT TOP 1 and string concatenation with +. It also formats dates as MM/dd/yyyy inside quotes and passes an empty string when ExpireDate is null. I need to check separately how that batch is executed and whether it runs against the new database. Npgsql's handling of @-prefixed parameter names also needs a look. I won't claim this step makes invoice saving work end to end. Callers of getTotalPaidForInvoice in other files must pass Npgsql objects too, and the compiler will point them out.

For tests, the valuable checks are a build with no remaining SqlClient references in the controllers, and a run of getTotalPaidForInvoice against a PostgreSQL database. That run should use an invoice with a known Paid amount and several receipt-in details, and confirm that the returned total matches. A save of a multi-line invoice should pin down three things: each @Serial_{i} is bound to the matching detail line, null notes and serials become empty strings, and the journal entry carries the SalesInvoice category value.